When a label is printed with a QR code and several unique device ids are stored, the QR code always encodes the first id in the list. That may not be the device actually being written. With more than one id, the QR code should carry the write device's identifier, matching the id line.

Today the content step adds the QR code item with UniqueDeviceIds.FirstOrDefault(). That works for a single id, and it gives null for an empty list. With several ids, though, the first entry can belong to a different device than the one being written. The comment says the QR value is the first unique id, while the id line probably already switches to the write device when there are several ids. I'll keep the single-id and empty cases exactly as they are. When Count > 1, I'll read the identifier from WriteDevice.Node.NodeInfo cast to NodeInfo. I'm choosing that over picking some other list element because nothing ties list order to the write device. The cast assumes NodeInfo is the concrete type, and WriteDevice has to be set whenever there are multiple ids. Both still need a check.

For the test, I'll identify a Dali device and store a foreign id first and the device's own id second. Then I'll assert that the QrCode entry equals the device's identifier. To reach DetermineLabelContent, the test needs a small subclass of the activity.